The OS version string reports the wrong revision. The third number, and the decision to add the "(Windows 7 / Win2008Server R2)" label, come from the .NET runtime version instead of the operating system. On a 6.1 system, Windows 7 may go unlabelled or be labelled by accident. The string should show the real OS revision, and Windows 7 should be recognised from the OS build number.

Right now intRevision is taken from Environment.Version.Revision. That is the CLR's revision, so the "major.minor.revision.build" text mixes runtime and OS numbers. The 6.1 branch also tests intRevision >= 7600. Whether the Windows 7 label appears therefore depends on the runtime patch level, not on the OS. The Vista branch already tests intBuild == 6000, and 7600 is the Windows 7 RTM build, so the 6.1 test belongs on intBuild as well. I'll read the revision from versionOpSys.Revision and change the Windows 7 condition to intBuild >= 7600. The order of the output string stays as it is: major, minor, revision, build. Major, minor and build keep their current handling.

The same GetInformationOsVersion logic is copied into several other files. Some of them cast to short/Int16 and some keep a stale comment saying the revision comes from the CLR. In each copy I'll switch the revision source and the 6.1 test. I'll declare the revision as int rather than narrowing it. Version.Revision is an int and is -1 when undefined, and an int keeps any value intact. Intermediate holders such as num3 need to widen too. Tests should check two things. On a 6.1 system with build 7600 or higher, the text includes the Windows 7 label whatever runtime is installed. The third number should equal Environment.OSVersion.Version.Revision.